The deposit ("vendaapppix") confirmation records the customer's code in the idpessoa column and reports that code back as "idPessoa" when it should use the person's id. Separately, two confirmations running at the same time can read the same latest tb_geral row and issue the same numbers. Both should produce correct, distinct results.

The confirmation path inserts a row with "idpessoa" bound to reference.CodPessoa and also returns reference.CodPessoa under the "idPessoa" key. So the column and the response both carry the code rather than the id. Wherever the code and id differ, the stored row points at the wrong person, or at nobody. I'll use reference.IdPessoa in both places so the insert and the response agree.

The lookup of tb_geral orders by dthr desc nulls last with limit 1 and reads the newest row. Nothing holds that row, so two concurrent confirmations can both read it and produce duplicate numbers. I'd rather add "for update" to the transactional variant than build a separate lock table or retry loop. The row is already the one being read, so a concurrent transaction blocks until commit or rollback and then sees the stored numbers. The variant run without a transaction should keep its plain select, since "for update" outside a transaction only holds the lock for that one statement. The added comment explains this. A test should check that the confirmed idPessoa equals the person's id and not the code. It would be good to have one that runs two confirmations concurrently and expects distinct numbers, if the harness can manage it.